In the products form, several things are broken. The export list stays empty. The loop over products marked for export stops before it adds anything, and even when it does add one it stops after that first product. Bulk marking or unmarking of selected rows touches the Telerik grid from the background worker thread, so it can throw or misbehave. Double-clicking the Eksport cell crashes when the Symbol or EAN cell is empty, and it can also misfire on a non-data row. I want every export-flagged product listed, the bulk mark/unmark to work reliably, and the double-click to open the attributes dialog without crashing.

The export-building loop walks ds.Products where Eksport is true and fills a list of ProductModelView. Its first statement breaks when bw.CancellationPending is false. That is the normal state, so the loop ends on the first pass and nothing is built. The check is inverted. It should break only when cancellation is actually pending. The end of the loop body has a second problem: it returns right after data.Add(pm), so at most one product would ever be collected. That return should be continue. Since data.Add is the last statement in the body, continue simply moves on to the next product.

The bwZaznaczRekordy DoWork handler reads dgProdukty.SelectedRows.Count() and then writes item.Cells["Eksport"].Value for each selected row. Both happen on the worker thread, and the comment there admits it. Telerik controls, like WinForms controls generally, should only be touched on the UI thread. I considered collecting the selected rows up front and passing them in as the argument. But e.Argument already carries the boxed bool and is cast straight to Boolean, and the cell writes themselves still have to happen on the UI thread anyway. So I wrap the count and the foreach in Invoke with a MethodInvoker. total starts at 0 and is assigned inside the delegate. I update the comment to say that this work now runs on the UI thread. ReportProgress is still called inside the loop. Calling it from the UI thread is allowed, but the ProgressChanged handler probably won't repaint until the loop finishes, so the progress text may only show its final state. That is acceptable here. The off-by-one note about the counter stays true, because i still starts where it did.

In dgProdukty_CellDoubleClick, Symbol and EAN are obtained with Value.ToString(), which throws on null cells. Convert.ToString returns an empty string for null, which is exactly what I want to pass to sklep_atrybuty. I replace the comment that demanded non-null cells. Separately, a double-click on a header or another non-data row probably arrives with a negative RowIndex, and indexing Rows with it would throw. So the guard also requires e.RowIndex >= 0 alongside the existing ColumnIndex > 0.

Nothing outside this file needs to change. The column-name dispatch and the ds.Warranty argument stay as they are.

Tests should pin down several things. With three export-flagged products and no cancellation, the list contains all three. Cancelling mid-run stops further additions. Bulk mark and unmark set Eksport on every selected row without a cross-thread exception. Double-clicking Eksport on a row with an empty EAN or Symbol opens the dialog with empty strings. Double-clicking a header row does nothing.